When bootsect.exe is missing next to the tool, installing the bootloader quietly does nothing and the drive still ends up marked Ready. The stick then looks prepared but cannot boot. A missing tool should fail the job with a bootloader error.

Today InstallBootloader looks for bootsect.exe in the directory of the executing assembly. If the file is not there, it simply returns. The worker never learns that nothing was written, so the status sequence is InstallBootloader followed by Ready. The existing comment says as much. I want this path to throw a FileNotFoundException that carries the full path. The worker probably already turns thrown exceptions into BootloaderError and a false result, like the process failure path in the catch block. I still need to confirm that. Throwing fits better than returning a bool and threading it back up by hand. While I'm in this method I'll also wrap the Process in a using block so its handle gets released.

The test needs to cover both outcomes on one mounted stick. First it runs with bootsect.exe present and expects InstallBootloader, then Ready, with a null result. Then it clears the statuses, moves bootsect.exe aside and runs again. This time it expects a false result and InstallBootloader, then BootloaderError. The finally block has to move the file back before unmounting, or later tests will break. The test name should also say that it now checks the failure case.